The editor no longer compiles. Its calls to the shared change-notification helper use named arguments, but the names differ between call sites: the colour sliders and the commit path say one set of names, the timeline drag says another. They can't all match the helper's real parameters. The build should work again with every edit behaving as before. The one-shot commit for finished gestures should also let its caller skip the preview redraw, while still making exactly one undo point and saving the draft.

The brightness, contrast and saturation sliders in BuildPictureColour call Changed with the names timeline, rendered and redraw. CommitNow uses the same names. The drag-end code elsewhere calls it with rebuild, save and refresh. Both sets can't be right. The new partial file's CommitDebounced already calls Changed(true, true, true) positionally. So I'll do the same: pass the flags by position at every call site, and the names stop mattering. This only holds if all callers mean the same order: the timeline or rebuild flag first, then rendered or save, then the redraw or refresh flag. I still need to check Changed's declared order before relying on that. The camera composite calls and the hover cache key have the same kind of drift, which probably belongs to the same cleanup, but those are in other files.

CommitNow stops the debounce timer and commits at once, so one gesture gives one undo point. I'll give it a second optional parameter, redraw, defaulting to true, and pass it through as the third flag. Rendered stays true. Existing calls like CommitNow() or CommitNow(false) keep their current meaning, and a caller that has already brought the preview in line can skip the extra redraw.

For tests: the project builds. Each colour slider still updates the project value rounded to three places and triggers a rendered redraw. CommitNow() still redraws. CommitNow with redraw off still stops commitTimer and commits exactly once.